In the slab-placement loop of luoYingZhen, the local holding the slab GameObject is named `tr`, which reads like a Transform and makes the code harder to follow. It should have a name that says it is the slab, with behaviour left unchanged.

Inside the loop in luoYingZhen, the code looks up the slab name from ShiBanName, fetches the OneShiBanObj from JiGuanObjectHs, and takes its ShiBan GameObject into a local called `tr`. It then copies position and eulerAngles from the matching YuanShiPos entry in weiZhiPosHs onto that object's transform. The name `tr` suggests a Transform, yet the code goes through `tr.transform` each time, which is confusing. I'll rename it to `shiBan`, matching the field it comes from. I'm choosing this over caching the Transform itself, which would also read fine, because I want a pure rename with no change in what gets accessed.

The variable is local to this block, so no other code depends on it. I still need to check that `shiBan` doesn't clash with another local in the same scope and that every use of `tr` in the block gets the new name. Behaviour stays the same. A test, if any, would just confirm each slab still gets the position and angles from weiZhiPosHs[i].